The test files' header comments still cite tracker issue numbers and job IDs such as "Issue 12" and "jobs-battle.md J12". Those references mean nothing to a reader without that planning material and will go stale. Each test file should describe what it covers in plain words only.

The battle-end test file opens with a comment that ties it to "Issue 12" and lists job IDs from jobs-battle.md, jobs-overmap.md and jobs-menus.md before saying what it covers. The comment above AnArmyCatchingTheKnightAtTheHideoutStartsItsBattleInRegionZero starts with "Issue 17:". Those labels point to planning notes a reader of the tests may not have. The useful part is the plain description after the label, so I keep that wording and drop only the issue numbers and job references. I also fold the first two lines so the sentence still reads cleanly: "A battle ends: the results, the return to the campaign map…".

The same cleanup applies to the other test file headers, so the whole suite reads the same way. Tests, usings and code stay exactly as they are. Only comments change, so nothing new needs testing. The existing tests should still compile and pass as before.